Under the current limit state, the set-visible command is gated at the plain write level. It should follow the same restriction as the other editing commands: usable when saving is blocked during review. Its gating should be consistent with the neighbouring operation commands.

Today SetVisibleCommand2 overrides LimitLevel to return ApplicationRole.LimitStateType.Write. Its IsEnable only checks that the current mode's DetailCmdExecuteType matches none of the given types. So whether the command is allowed by role comes down to that LimitLevel value. Sibling commands are moving to LimitStateType.CannotSaveLimitUnderReview. That includes SetTextCommand2, SetTextPitchCommand2, MoveCommand and the move variants, the rotate inputs, and the import commands, some of which were at Write, PCB or ADMIN. Left at Write, toggling visibility would be gated differently from every other edit in this group. I switch to the existing enum value rather than adding a special case in IsEnable, so that role gating stays in one place.

I also add the alias Message = System.LM.Message, as several of the sibling files do. That is probably for consistent resolution of the name Message. Whether it clashes with another Message still needs a look. A test should pin down that the LimitLevel for SetVisibleCommand2 equals CannotSaveLimitUnderReview, and that IsEnable behaves as before.